On a device whose culture writes decimals with a comma (French, for example), winning a puzzle saves a level status that does not read back correctly. The play time is a float in a comma-separated record, so it probably comes back wrong or truncated, and the fields after it, such as the game type, shift out of place. Saved progress must round-trip whatever the device locale. Separately, tapping the curtain while it shows the coin view should lower it straight away. It should not rise first. Both behaviours need tests so they stay fixed.

In the puzzle win test, the saved status string under the player's path ends in "/LevelStatus_Puzzle", and the test only checks that it contains "{Cat,1,0,0,1,". Apart from the name, that prefix is all integers, so it passes under any culture. The float play time and the game type that come after it are never checked. If `m_TimeCount` is formatted with the current culture, a French device writes something like "3,42". The record is split on commas, so `BT_ListPuzzle.ReadText` would probably see one extra field and misread the time and every field after it. I still need to look at the writer and `ReadText` to confirm where the culture leaks in.

For the fix, I would rather format and parse these numbers with the invariant culture at the save and read points than change the separator in the record. Changing the separator would break statuses that players have already saved. Forcing the thread culture at startup would hide the bug but not fix it. The test should prove the round trip under a comma culture.

For the test, I will switch `CultureInfo.CurrentCulture` to "fr-FR" just before the winning drop, so the save happens under it. I will restore the old culture on dispose so other tests are not affected. A small disposable holder with `using var` is the simplest way to get that scope. After the win, I read the stored string back through `ReadText`, find the "Cat" entry, and check three things. First, its `m_TimeCount` lies between 1 and the live `cat.m_TimeCount`, since time keeps counting after the win. Second, its fractional part is not zero, so a truncation to an integer would be caught. Third, `m_GameType` is `LevelStatus.GameType.Puzzle`, which catches the field shift. The lower bound of 1 assumes the level took at least a second before the win. The fractional check could in principle hit an exact whole number, but with real frame times that is very unlikely.

The second behaviour is the curtain. In the reward test, after all pieces are dropped, I let 1.5 seconds run and expect `BT_Tirette` to be in state `Coin`. A click on its position should move it straight to `GoingDown`, not to a rising state first. After one more second it should be `Down`. The tap handling for the coin state probably still needs to route to lowering. That needs a look in the curtain code.

The existing trailing 12 seconds and the three-star assertions must still hold after the early lowering. So the tap must not interfere with the star payout or the coin drops that follow.